Projectile explosions damage enemies through walls. An enemy inside the blast radius gets hit as long as the line-of-sight ray hits anything at all, even a wall between it and the blast. The blast should only reach enemies that are actually in line of sight.

Today, in the loop over `enemies`, I skip any enemy whose distance is at or beyond `blastRadius`. For the rest I cast a ray from `startPoint` toward the enemy's position and treat any hit as line of sight. The cast has infinite length and aims at the enemy, so it almost always hits something. A wall in between satisfies it just as well as the enemy does, so the check does nothing. The fix is to also require that the hit object belongs to the enemy: `collider.transform.IsChildOf(enemies[i])`. I use `IsChildOf` rather than an equality check because the collider may sit on a child object of the enemy, and `IsChildOf` is also true when the transform is the enemy itself.

Bomb has the same raycast and the same flaw, so it gets the identical guard. A test should put one enemy in the open within range and a second one in range but behind a wall. It should assert that the hidden enemy takes no hits while the visible one is still damaged with the expected falloff. An enemy outside the radius should still be untouched.